In the object editor, the "Visibility" checkbox in the primitive controls does nothing. Unchecking it leaves the selected primitive visible. It should show or hide the primitive, the same way the blending checkbox already toggles blending, so users can hide parts while editing.

Right now the PrimitiveControls designer code creates _cbVisibility and sets its text, tab index and visual style, but it never attaches a CheckedChanged handler. The box flips state and nothing else happens. The blending checkbox next to it has a handler that calls mPrimitive.enableBlending with its Checked value, so the fix should follow that pattern. I'll add a _cbVisibility_CheckedChanged method that passes _cbVisibility.Checked to mPrimitive.setVisible, and wire it up in the designer section beside the checkbox's other properties.

I'm choosing not to poll the checkbox elsewhere, because an event handler matches how the rest of this control works. One thing still needs a look: whether the initial Checked state is synced from the primitive when mPrimitive is assigned, since otherwise the first toggle could look inverted. The test should find the editor's single PrimitiveControls instance, uncheck _cbVisibility, and assert that mPrimitive.isVisible() returns false.